The Friends tab of the contacts panel is always empty, because the method that should fill it has no body. Players should see each of their friends listed there, the way contacts are shown, with the friend's outfit and wallet loaded so the entry can show them. Selecting a friend should work as it does elsewhere in the panel.

Right now PopulateFriendsList has an empty body, so nothing ever lands in m_friends or under m_gridPanelRoot. The gateway already exposes GetFriends, GetFriendOutfit and GetFriendWallet, each taking a callback and a trailing argument that I pass as null. I'll chain them. For each player in the returned list, I ask for the outfit, and inside that callback I ask for the wallet. Only when both have arrived do I instantiate m_friendsRef, activate it, call SetUpProfile with a FriendInfo holding player, outfit and wallet, parent it to the grid, reset its local scale, register OnFriendSelected and add it to m_friends. This probably mirrors how contacts are built, though that still needs a look.

Nesting means a friend whose outfit or wallet call never answers is simply not listed. The other approach is to create the entry first and fill it in later. I'm not taking it, because SetUpProfile probably expects the full info. Each iteration uses its own FriendInfo and foreach variable, so each callback captures the right friend. I should confirm the compiler's foreach capture semantics, since older C# shares the loop variable across iterations. Entries may come back out of order. I also need to check whether repopulating clears m_friends first. A test should stub the gateway and assert one entry per friend with the matching player, outfit and wallet.